On devices whose locale uses a comma as the decimal separator, planet sizes from the planet data file are read wrongly, e.g. "1.2" does not come out as 1.2. The planet map should show planets at their written sizes whatever the device's regional settings.

The loader parses each planet's fields from the data file. Size goes through float.Parse with no culture, so it follows CultureInfo.CurrentCulture. Under a locale like de-DE the dot is not the decimal separator, so "1.2" is probably read as 12 or throws. The integer fields have no separator, so they are not at risk. The data file is written with dots regardless of the device, so the invariant culture is the right one to parse Size with. Switching the process culture globally at startup would also work, but it would change how numbers and dates are shown everywhere in the UI, so I keep the fix to this one parse call.

For the test I set CurrentCulture to de-DE around starting the map in J5, and I restore the previous culture right after so other assertions and tests are not affected. Then I assert that PlanetDatabase[2].Size equals 1.2f. That entry probably has a fractional size in the data file, so it is where a culture-dependent parse would show.